In the envelope lookup loop, a local copy of the asset id suggests the id is transformed before lookup, though the comment says it is looked up as given. The code should read as what it does, with identical behavior.

Inside the loop, `assetPath` is assigned from `id` and never changed. It then feeds `EnvelopePaths.IsEnvelopeFile`, the case-insensitive `OwnAssets.Find` match, and `RequestEnvelopeAsync`. The nearby comment states plainly that the id is looked up as given, so a prefixed id like "cat/envelopes/a.symbol.file" matches no manifest path and is skipped. The separate name invites a reader to expect normalization or prefix stripping that does not happen. It also risks someone later adding it to `assetPath` and missing one of the three uses.

I'll drop the local and pass `id` directly at all three points. I won't add normalization, because the comments describe skipping prefixed ids as intended. Nothing outside the loop changes. Existing tests should still pass. They should cover three things: a prefixed id is skipped, a case-differing id still matches, and the result map keeps the caller's original id as the key.